The dialog windows in this module report an OK close in several different ways. Some use ZalnozaConst.OK, some DLG.OK, some DLGRET.OK and some (int)DialogResult.OK. Callers compare results against whichever one the author happened to pick. They should all use one shared OK return code so the split window and its peers behave consistently.

In this split window, confirming a successful ExecSplit closes with EndDialog(ZalnozaConst.OK). Sibling windows close with DLG.OK, DLGRET.OK or (int)DialogResult.OK. Whoever opens them checks DoModal's result against one of those same names. If any two of those values ever differ, a caller could treat a good close as a cancel and skip its refresh or its manualGoodsMatch call. I'm moving every one of them to IDOK. I'm using IDOK rather than standardizing on ZalnozaConst.OK because the other windows are adopting IDOK too, so EndDialog and DoModal comparisons all meet on one name.

While I'm in this file I'm also dropping the named argument in Validate(checkHasSave: true) and passing true positionally. That needs a check that the first parameter of Validate is still the save-check flag. Other files also need their DoModal calls given explicit parameter types. A test should open the split window, complete a split, and assert that the caller sees IDOK. It should also confirm that a validation failure still blocks edits.